The input counter ports always act as though the module's certification succeeded, even when it has refused. Their reads should follow the module's real certification state, like the battery readings and the camera, so an uncertified module reports 0 instead of reaching the driver.

Right now the SmartInputCounter constructor builds all four ports, CInputCounterB1, B2, A1 and A2, with a hard-coded INSTALLCODE.SUCCESS. The ports never learn that certification failed, so a counter read goes straight to the driver. With the checksum error set, that driver read probably throws. I will ask SmartDynmcs.GetErrorCode() once in the constructor. ERRORCODES.NONE maps to SUCCESS, and any other code is cast to INSTALLCODE and passed to every port. Computing it once keeps the four ports consistent. The cast assumes the two enums share values for the error cases, which still needs a look.

A new test should make B1 "Used", set a counter value and a checksum error, and expect CounterPin1 to return 0. The existing per-port counting test must now put each port in a certified state first. The example program's comment should also say the counter reads print 0.